The test classes each carry their own copies of small UI helpers. There are two "wait until a condition holds" loops, one on SalesStart and one in Jobs. OrdersTests and BankTests each have a private timer-based "run this once it's ready" routine. BankTests has its own report-preview export, which always writes to the same fixed file name. These copies drift apart and are awkward to reuse in new tests. I'd like a single shared set of these helpers that every test class uses. Report exports should not reuse a fixed file, so an old file can't make an assertion pass.

OrdersTests waits for forms by calling SalesStart.Until. That routine polls the condition with Application.DoEvents and a 20 ms sleep until it holds or more than 20 seconds pass, then returns cond(). The Jobs module probably already has an equivalent Until, since the function ending just before OpenList returns cond() the same way. OrdersTests also defines a private shared Later. It starts a Timer with a 100 ms interval, and on each tick it checks the condition and, once it holds, disposes the timer and runs the action. BankTests has a near-identical Later of its own, with different parameter names, plus a private ExportReport that answers CRPrint by exporting the report to Lasernet1.mTempFolder & "RS5x.txt".

The duplication is the main cost. A fix to the polling or timer logic has to be made in several places, and the copies already differ in small ways. The fixed export name in BankTests is a real weakness. Several tests export through it, and each then asserts File.Exists(export). A file left by an earlier test can satisfy that check even if the current export never ran.

I'll put everything in Jobs, because it is already the shared Friend Module the tests lean on for Answer, Click, Records and Until. Later moves there as a Public Sub with the BankTests wording and behaviour: 100 ms interval, dispose before acting. The export becomes a public function in Jobs. It builds its path from mTempFolder, "R", the first six hex characters of a new GUID, and ".txt", so each call gets its own file. It queues the same CRPrint answer and returns the path, and BankTests calls it under its new name in place of ExportReport. Keeping the helper on SalesStart instead would tie it to the sales start-up class, which is a poorer home for generic UI plumbing.

In OrdersTests, every SalesStart.Until becomes Jobs.Until: the FL80 visibility wait in the constructor and the waits on l23 and l81 being enabled. QuotesTests needs the same edit for FK80, k23 and k40. Then SalesStart.Until can be deleted. Once the private Later copies go, any unqualified calls to Later in OrdersTests and BankTests should resolve to the module's Later, since Jobs is a module. I still need to check that nothing else defines a conflicting Later. I also need to check that Jobs.Until has the same 20-second limit and DoEvents pumping, because several asserts depend on it waiting long enough.

No new test is needed. The existing Orders, Quotes and Bank tests should behave as before. The bank report tests should still find their export file, now under a fresh name each time, and an export that silently fails should no longer pass thanks to a leftover file.